When the payee grid reloads or a row is clicked, the selected row's current cell lands on whatever column happens to be scrolled into view. It should always land on the payee name, as the category and account summary lists should too.

Today, after a reload restores _CurrentRow, and again in the mouse handler that selects the row under _hti, the code sets CurrentCell to the cell at dataGrid.FirstDisplayedCell.ColumnIndex. That is the top-left visible cell. So the column depends on horizontal scroll, and the focus rectangle and keyboard start point drift away from the name. It is also probably null when nothing is displayed, which would throw. Column 0 (PayeeID) is hidden, which is why a fixed index was avoided.

I would index by the gridMapping enum instead, with (int)gridMapping.PayeeName. The name column is meant to stay visible, so it is a stable, valid target. That assumption still needs a look wherever columns can be hidden. I would make the same change in the category list (TxnCatName) and in frmAccountSummary (AcctGrpName). A test should scroll the grid horizontally, then reload or click a row, and check that CurrentCell is the name cell of that row.